The stage editor window has misspelled method names: `DrwaStagePrefabView` and `DrawEditButtouns`. Related spots in the editor tooling have similar typos, such as `OnDeerialize` and a local named `test`. Misspelled identifiers make the code harder to search and read, and they look careless. Correct the spellings everywhere they appear without changing any behaviour.

In the stage editor window, the GUI drawing routine calls `DrwaStagePrefabView()` to render the prefab field and `DrawEditButtouns()` to render the edit buttons. Both are private methods defined in this same class, so renaming them to `DrawStagePrefabView` and `DrawEditButtons` only touches the definition and the one call site each. Since they are private, nothing outside the class should refer to them, though a quick search for the old spellings is worth doing. The call order stays as it is. Only the spelling changes.

While I'm doing this cleanup, I'll fix the neighbouring typos in the same tooling. The internal `OnDeerialize` on the edit data becomes `OnDeserialize`, along with its caller. The `frawme_work_result` local in the server loop becomes `framework_result`. The vague `test` variable in `OutputScript` becomes `paramFilename`. `OnDeserialize` is internal, so I need to check that every caller is updated, or the build breaks. There is no behavioural change to test. A successful compile and the editor window rendering the same as before are enough confirmation.